StandalonePersistence does not build cleanly. Its class declaration is split by a conditional-compilation block, and IHaveSMSData now requires a connection string and the current selections. Code that holds only the data portal interface, such as the desktop host, needs both, so the class must supply them in every build configuration.

Today the DebuggerStepThroughAttribute sits inside a conditional block, and its #End If falls between the attribute line and the Public Class StandalonePersistence line. In the configuration where the attribute is compiled, a directive separates it from its declaration, and that is fragile at best. StandaloneAddInDataManagerDatabase has the same layout. I'll use the same fix in both: repeat the declaration line in an #Else branch. That way the attribute is immediately followed by the class line, and the other configuration gets the bare declaration. The Inherits and Implements lines stay shared after the #End If.

IHaveSMSData is gaining Selections, ConnectionString and ConfigurationPreferences. This class already has a Protected Overridable ConnectionString and a Protected Selections with the right types. Adding Implements IHaveSMSData.ConnectionString and IHaveSMSData.Selections to them keeps their current bodies and visibility, and avoids writing duplicate public wrappers. Subclasses that override ConnectionString keep working.

ConfigurationPreferences still needs a look to confirm it is implemented somewhere in this class. I also need to check that no member clashes with the new interface names. A test should build both configurations. Through an IHaveSMSData reference, it should read ConnectionString and get mDB.ConnectionString, and read Selections and get the manager passed in.